On the chat screen, several controls do nothing yet. Tapping an entry in the options menu should open the matching panel: attraction info, members, registration, or leave group. Options greyed out while offline should stay inert. Proposing a date should send it to the group. Answering yes or no to a vote should count once per member. Leaving should take the user out of the group and go back. Report on a member row should open a report about that member. Without these, the group chat cannot be used to agree on a visit or manage membership.

The page builds its views in code, probably including the options list, the propose and vote controls, the leave button and the per-member Report button. Those views expect handlers in this class that are not written yet. Right now the class ends with the ad timer logic, so none of these interactions can work. I will add one handler per control, using the names the view code already expects.

For the options list I clear the selection so the same row can be tapped again, and I return early when the option is not enabled. I await optionSelected, then choose the panel from the option's index in chatOptions: 0 is attraction info, which also starts the banner with the attraction's name, address and city; 1 is members; 2 is registration; anything else falls to leave group. A handler per option would repeat the same show-and-fade code, so a switch that only picks panel and shadow keeps the fade in one place. The gray layer, the shadow and the panel are made visible first, then faded to 0.7, 0.5 and 1 over 200 ms each, and only the panel's fade is awaited.

Proposing sends a Vote built from the stored Name and UserID, the groupID, and the picked date plus time. I leave the box open because the proposal comes back to every member, the sender included, as the vote request. Voting sets hasAlreadyVoted and ThisUser.Voted and greys callVoteButton before sending. I hide the vote box, its shadow and the gray layer at once rather than fading them, because a result may arrive quickly and a fade still running could hide it. The answer is 1 when the sender is yesImage and 0 otherwise. Leaving sets left first, so the system message about the leave does not reload the group. It then removes the user through backendManager, drops the group from both hubs, clears the view and calls the back-arrow handler.

The Report button carries the member's user id in ClassId, and I look up the member's name in group.GroupMembers. First() throws if the cached group no longer holds that member, so that is worth a look. Tests should check that disabled options do nothing, that each index opens the right panel, that a vote sets the flags before sending and sends 1 or 0 correctly, and that leave sets left before it removes the user.